The divorce chat list checks each entry's action type against a shared client-side enum. The values stored in those entries are probably the network protocol's ask types. If so, speak and gift entries can fail to show their text and appear as just the sender's name. Each row should show its content correctly.

DivorceUI_ChatItem builds a row from the sender name. It appends a colon and m_Content only when m_ActionType matches the speak type, and extra gift text only when it matches the send-gift type. Any other value leaves the sender name alone. Today both comparisons use PrideLor.Client.Common.DivorceActionType (DA_Chat, DA_Gift). m_ActionType most likely carries the protocol value, Client_to_client.ASK_TYPE. Unless the two enums happen to have the same numbers, speak and gift rows fall into the name-only path.

I'll compare against ASK_TYPE.ASK_DIVORCE_SPEAK and ASK_DIVORCE_SEND_GIFT, the type the data probably arrives as, rather than remapping at the point the data comes in. The pet skill training code is moving the same way, from the shared Common enums to the type that belongs to its data. I still need to check where m_ActionType gets filled, and whether DivorceActionType has any other users. A test should feed rows with each ASK_TYPE value and check the speak text, the gift text, and the name-only fallback.